When the level's unlock condition is met, the exit doors never visibly open. Every frame the script plays the door animations and stops them again at once, so they never advance and the doors just jump to their final positions. The doors should play their opening animation once, briefly, then settle open. This should match the other door scripts.

Right now KapiAc16.Update checks its condition on every frame. While it holds, Update calls Play on the KapiSol and KapiSag animations, enables the MenuArkasi renderer, and calls dur synchronously. dur calls Stop on both animations in that same frame and writes fixed coordinates such as -0.72. Nothing changes the condition, so this repeats every frame and the animation never runs. I'll make dur a coroutine that waits 0.5 seconds before stopping the animations and snapping the doors. I start it with StartCoroutine and then set enabled = false so Update doesn't fire again. Other approaches, like a one-shot bool field or calling dur through Invoke, would also work. But disabling the component is simplest, and it matches the KapiAc sibling scripts I'm changing at the same time.

Coroutines still run after a MonoBehaviour is disabled, so the delayed stop still happens. If the GameObject is deactivated during the wait, the snap won't happen, and that's acceptable here. Both doc comments need updating. A test should check that Play happens once, that Stop and the fixed positions arrive about 0.5 seconds later, and that Update no longer runs.